After a command, the driver stops running idle frames as soon as the screen looks unchanged for one frame, even when the game still has timed work pending. Quick repeated inputs, such as pressing I twice to step the moon, then arrive too early. Each input should be followed by a steady, human-paced stretch of frames.

Right now the driver acts on the words, runs one Frame, and then runs up to 60 more. Before each of those frames it captures Screen(), and it breaks out of the loop when the screen after the frame is the same. The flaw is that a still screen does not mean the game is idle. A wait, cooldown or delayed step can be counting down with nothing visible changing. The loop quits early, the next input lands while the game is still mid-wait, and it is probably swallowed. That would explain why two quick presses of I may not move the moon two phases.

I could require several still frames in a row, but that is still a guess about when the game has settled. A fixed 30 idle frames, about half a second as the comment says, matches how Unity's player runs between a person's inputs. It is deterministic and no longer builds Screen() on every frame. The Engine.Quit check stays, so quitting still ends the loop. The cost is that every command now runs all 30 frames even when nothing happens. I need to confirm that 30 frames is longer than any delay the game relies on. The test should press Y to reach Waning Gibbous, then press I twice, and expect the moon text to read Waning Crescent.